Several File menu behaviours are out of step with the document state. File > Save stays available whether or not anything has changed, so it gives no hint that there is unsaved work. Starting a new document after working on a multi-page PDF still carries the old page list instead of a single blank page. Opening another file through the browse dialog while the current document has unsaved changes can ask about saving more than once. Save should be enabled only when there are unsaved changes, New should give exactly one blank page, and Open should ask once.

Today `UpdateSaveButtonState` works out `hasDoc` from `originalImage` and only drives the toolbar `btnSave`, returning early when that button is missing. Nothing there sets `miFileSave`, so the menu item does not follow `_documentDirty`. I will set `miFileSave.Enabled = hasDoc && _documentDirty` before the `btnSave` null check, so the menu item updates even when there is no toolbar button. That also needs the save path to clear the dirty flag and call this method again, which I still have to confirm.

`FileNewDocument` drops back to image mode by clearing `_isPdf`, `lbImages.IsPdf` and the thumbnail list, then loads the blank PNG. It never resets `pageFiles` or `pageIndex`, so the old PDF page list lives on under the new blank page. Setting `pageFiles = null` and `pageIndex = -1` before `LoadImageFromPath` should let the load build a fresh single-page state. I will update the comment above that block to say the page list is dropped as well.

The double prompt comes from `OpenFileBrowseDialog`, which probably deals with unsaved changes before it shows the file dialog and then calls `LoadFileFromPath` with its default, which asks again. I could remove the early prompt and leave it to `LoadFileFromPath`, but then the user would pick a file before being asked about the current one. Keeping the early prompt lets a cancel stop everything before any dialog appears. So both places in that method, the Ctrl-double-click shortcut and the dialog result, will pass `promptIfDirty: false`.

The tests should pin down the whole flow. On a three-page PDF, rotating page 1 from the page context menu enables Save. Clicking Save disables it, and the file at `_pdfSourcePath` reopens with three pages, page 1 now wider than tall. `FileNewDocument` then leaves a single page at index 0. For the open case, mark a two-page document dirty and open a non-PDF through `OpenFileBrowseDialog`. The answers must be exactly one No to the save prompt, then the file, then an "Error" caption. After that both `Page` and `Pages` must be null.